The camera script that follows the bike is going by a new name, but this rider control script, and several others like it, still refer to it by the old name `camFollow`. Every place that reads or sets the camera's reverse and after-boost flags, adjusts its follow distance, or enables it on start is still tied to that old name. The project will probably not build until those references point at the renamed camera component. Reversing, boosting, braking and lap completion must keep moving the camera exactly as they do now.

Right now this controller talks to the chase camera in two ways. It uses two static flags on `camFollow`: `reverse` and `afterboost`. It also fetches the instance with `GameObject.Find("Main Camera").GetComponent<camFollow>()` so it can read and change `distance`. While reversing, if `reverse` is false and `distance` is at least 6.5, it pulls the camera in by 1.5e-2 each pass. Once the rigidbody's z velocity reaches -1 or lower, it sets `reverse` to true. While boosting and `cameraScripton` is set, it pushes `distance` out by the same step while it is at most 9.5. Once `distance` passes 9.5, it sets `afterboost` and clears `cameraScripton`. On the brake rect it would nudge the distance out while it is at most 8, but that check requires the touch phase to be both Ended and Canceled at once, so it never runs. `camScript` enables the component, sets `afterboost`, and sets `distance` to the player's z minus the camera's z. `Update` clears `reverse` whenever the bike is racing normally, and the lap-complete paths set it again.

The camera class is now `MotorCamera`, so every one of these references has to follow the new name. None of the surrounding logic is the problem. It is only the type name, used both as a static owner of the flags and as the generic argument to `GetComponent`.

I am doing this as a straight rename, touching nothing but the identifier. This file repeats `GameObject.Find("Main Camera").GetComponent<...>()` many times over. It is tempting to cache the component once in a field, the way `endlessTallguyControl` already keeps a `maincam` field, or to pull the distance tweaks into helpers. I am leaving that for later. Caching would change when the lookup happens. `camScript` turns the component on at runtime, and the camera object may not have it ready at `Start`, so a cached reference could behave differently. A pure rename keeps every threshold, step size and condition exactly as it is, so I can review the work by eye for drift.

The static flags need some care. `reverse` and `afterboost` are shared across every controller. This script, `tallguyControls`, `translate` and `endlessTallguyControl` all read or write them. If any of them kept the old name, the project would not compile at all rather than fail quietly. That helps, but it also means the rename has to land everywhere at once. `endlessTallguyControl` declares `maincam` with the camera type, so its field type changes too. That field is probably wired in the inspector, and the wiring should survive because it points at the component rather than the name. Scene and prefab references to the script are worth a look as well, to be sure the component on "Main Camera" is still the renamed class. Otherwise `GetComponent` would return null at runtime.

Besides this file, I need to update `tallguyControls`, `translate` and `endlessTallguyControl`, and then search the whole project for any remaining `camFollow` mention. That includes string lookups, `SendMessage` calls and `GetComponent("camFollow")` forms that the compiler would not catch.

For tests, the behaviour to check is the camera coupling, not the name. Reversing with `reverse` false and distance at or above 6.5 should shrink `distance` by 0.015. Negative z velocity at or below -1 should set `reverse`. Holding boost should grow `distance` only up to the 9.5 bound, then set `afterboost`. `camScript` should enable the component and set `distance` from the player-to-camera z gap. `Update`'s normal-race branch should clear `reverse`. A test scene would need a "Main Camera" that actually carries the renamed component for these checks to find it.